In the blueprint stat aggregation, the local flag that records whether any voxel's material grants Undying goes by an abbreviated name, undy. Its sibling flag nemesis is spelled out in full, and the companion parts-weapon calculation already uses the name undying. The mismatch makes the loop harder to read and grep. The local should read as undying so the two aggregators line up. Behaviour and output must stay exactly the same.

The voxel loop declares two booleans, undy and nemesis, both false. It sets each to true when a voxel's material stats have Undying or Nemesis. The result is then written to the Undying and Nemesis properties of the stats object. The only problem is the name: undy is a clipped form that doesn't match its neighbour nemesis. It also doesn't match the undying local that the parts-based weapon stat code uses for the same idea. That other code is getting the same kind of cleanup, with feated becoming feeder, spTag becoming span, spArq becoming range, and arq becoming atkOut. So this is one consistency pass across both aggregators.

I'm renaming the local rather than changing the property, because the property name Undying is already correct and may be used elsewhere. There are three sites to change: the declaration, the assignment inside the loop, and the object initializer. After that I should check that no other local in that scope is already called undying. I'll leave the odd one-line form with two ifs on the same line as it is, so the change stays a pure rename.

No test needs new expectations. Existing tests that check Undying is true when any voxel has an undying material, and false otherwise, should still pass.